Several scripts test static booleans such as `carcontrolmultiplayer.go`, `carcontrol.go`, `levelnumbers.stage1` and the reverse, night and multiplayer selections by comparing them to a local `flag` that is always `true`. This indirection is noise and makes the driving and level-loading logic harder to read and maintain. The conditions should test the booleans directly, with gameplay unchanged.

In the multiplayer car script, `FixedUpdate` and `Update` each declare `bool flag = true` and then test `carcontrolmultiplayer.go == flag`. One is in the forward-force check alongside `networkView.isMine`, and the others are in the stationary-touch checks on the left and right arrows. Comparing a bool with a constant `true` gives the same result as the bool itself, so the local adds nothing and only makes a reader wonder whether `flag` ever changes. It never does. I'll drop the local and test `carcontrolmultiplayer.go` directly. The other operands in each condition stay as they are, so the turn and force behaviour should be identical, including the rule that only the owning peer pushes its car.

The same pattern appears in the single-player car control, `levelsicon`, `levelnumbers.OnMouseDown` and `loadlevel.OnMouseDown`, so I'll clean them in the same pass to stay consistent. In `loadlevel` I'll keep each check as its own condition and keep them in the same order, since that order decides the sequence of load requests. Because nothing should change behaviourally, a test would only confirm that with `go` false the car gets no force and ignores the arrows, and with `go` true it drives and turns as before.